In the Ui module, both dialog handlers, the one that fills in a file dialog and the one that picks a printer, carry their own copy of the same recursive walk. Each collects the form and every nested control into a list. The copies are identical, and any fix to one has to be remembered in the other. The wanted outcome is that the control-tree walk lives in a single place that both handlers share. Their behaviour must stay exactly as it is today: the same controls are found, in the same order, and the same buttons are clicked.

Right now OnFileDialog and the printer-dialog handler each declare a local `walk` as an `Action(Of Control)` lambda. The lambda adds the control to a list `all`, then calls itself for each child. Then `walk(f)` fills the list. The order is pre-order: the form first, then each child followed by its subtree. The handlers then use `OfType` and `First` on that list, so the order decides which ComboBox or Button matches first. Whatever replaces the walk has to keep exactly that traversal order.

I'm pulling the walk out into a private module-level function, `Descendants`, that returns a `List(Of Control)`. It starts the list with the control itself and then appends the recursive result for each child. That gives the same pre-order as the lambda. I prefer a named function to a shared lambda field because the recursive lambda only worked by closing over its own variable, which is awkward and easy to get wrong. A plain recursive function reads more clearly and can be reused by any later dialog helpers. I'm keeping the return type a concrete List rather than an IEnumerable, so the call sites change only in how `all` is produced. Building a new list at each level costs some extra allocation, but dialog trees are tiny.

No caller outside the module changes, since the function is private. I should still check whether other handlers in the module repeat the same walk and could use it too. A test that drives a file dialog and a print dialog through the queue should still find the DropDown ComboBox and the Open/Save or OK button as before.